The "Yüzey Stili" section of the properties panel has two buttons: one edits the style and one opens the surface properties. They open their own dialogs through separate static helpers, so they do not behave like the "Yüzey Özellikleri..." and "Yüzey Stilini Düzenle..." buttons on the surface ribbon tab. Both places should open the same editors in the same way, so a change made from either place has the same effect.

The top-level account menu currently reads "Hesap". It should read "Hesabım", to match the account wording used elsewhere.

When `EsYukseklikPaneliniOlustur` builds the bottom panel, the style button calls `EgriAyarlariForm.StilSecVeDuzenle(this, cizimPaneli1, _seciliYuzey)`. The properties button calls `YuzeyOzellikleriForm.StilSecVeDuzenle(...)` with the same arguments. The ribbon's surface tab is moving to the form's own `YuzeyOzellikleriniAc(yuzey, null)` and `YuzeyStiliniDuzenle(...)` entry points. To make the panel behave the same, I point its buttons at those methods. The style button now passes `_seciliYuzey.Stil`, and the properties button passes `_seciliYuzey` with a null second argument. The null guard on `_seciliYuzey` and the `ozellikGrid.Refresh()` after the properties dialog both stay. One difference is worth a check. The ribbon resolves the style through `cizimPaneli1.YuzeyStiliBulVeyaEkle(yuzey.Stil)`, but the panel passes `Stil` straight through. I need to confirm how `YuzeyStiliniDuzenle` handles a style that is not yet registered, or a null one.

At the moment `_egriPaneli` is assigned as the last step, after the panel is added to `ozelliklerPaneli` and reordered with `SetChildIndex`. The curve rows are now built by `EgriSatiriEkle`, which applies values to the selected surface's style. Code that runs while the panel is being built probably expects `_egriPaneli` to exist already. So I assign it right after creating the panel instead of at the end.

Once the old dialog helpers are no longer called here, the `XmlToValnetix.Dwg` using probably becomes unused, so I drop it. The build will show whether anything else in this file still needs it. The menu caption change is only text: the first item is still "Hesabım..." and opens `Lisans.HesabimFormu`. Tests should cover three things. Both panel buttons must do nothing when no surface is selected. Each button must open the same editor as its ribbon counterpart. Building the panel must not fail before `_egriPaneli` is set.